The camera class for the underground view is hard to read and maintain. Its pinch, zoom, per-frame movement, view clamping and drag code store intermediate values in locals named num, num2 through num12, vector, vector2 and vector3. The same names mean different things in different methods, so a reader has to work out from the math what each one holds. The comments that explain the clamping and the pixel-to-world scale refer to these meaningless names. I want every local to have a descriptive name, with comments to match, and the camera's behaviour to stay exactly the same.

The camera code works, but its locals carry no meaning. In the pinch handler, vector and vector2 are the two touch points and num is the distance between the fingers. In the zoom-at-point routine and in SetZoomDistance, vector and vector2 are the world point under a screen position before and after zoomDistance changes. In the per-frame update, vector is the parent position before movement, which a later check compares against. There, num through num6 are the remaining gap to gameControlledPos on each axis and the eased step taken on each axis. vector2 and vector3 are the top-left and bottom-right world corners of the view, num10 is the layer id derived from the top edge, and num11 and num12 are the view height and the negative view width. In the drag code, num is world units per screen pixel.

My goal is pure renaming. I give each local a name that says what it holds. The touch points become touchPoint and touch2Point, and the finger distance becomes fingerDistance. The before and after world points become worldBefore and worldAfter. The pre-move position becomes posBeforeMove. The gaps and steps become gapX/Y/Z and stepX/Y/Z. The corners become viewTopLeft and viewBottomRight, and the layer id becomes topEdgeLayerId. For the clamping I use viewHeight and minusViewWidth. In the drag code I use worldCenter, worldCorner, halfViewSize and worldUnitsPerPixel.

I considered flipping the width so that it is positive, which would read more naturally. That would mean rewriting the clamp expressions minX - w/2 and maxX + w/2 with the signs inverted, and any slip there would move the left and right limits. Keeping the existing sign and calling it minusViewWidth leaves every expression intact. I also considered pulling the three axes into Vector3 arithmetic, or moving the duplicated before/after zoom logic into a helper. Both would change structure rather than names, so I leave them for later.

The comments have to change along with the names. The note saying num12 is minus the view width becomes a note about minusViewWidth. The note about num11 loses the now-redundant definition and keeps the example of an 8-unit-tall view. The note that num is world units per pixel becomes a note about worldUnitsPerPixel. Comments that don't name a local, such as the ease-out explanation, the 0.1-unit release distance and the -1.3 and -40 activation thresholds, stay as they are.

A few things need care. posBeforeMove is read far down in the update, in the check that ends game control. viewTopLeft feeds the layer id and the surface art toggle, and viewBottomRight feeds the Y clamping and the lava toggle. I have to rename every use so that none is left pointing at an old name. This matters because a stray vector2 in another method could still compile against a different local there. The names are scoped per method, so reusing worldBefore and worldAfter in both zoom methods is fine. The integer division in cam.pixelWidth / 2 must stay exactly as written.

Since behaviour must not change, a test should pin down current outputs and check that they stay the same. It should drive a pinch with two touches and check pinchDelta and lastf0f1Dist. It should zoom around a screen point and check that the parent position keeps that world point under it. It should run a game-controlled move and check the per-axis steps and the overshoot cap. It should push the view past minX, maxX, minY and maxY and check the clamped centres. It should check that the top-edge layer id only notifies the grid on a change, and that a one-finger drag gives velocity equal to the negated pixel delta times worldUnitsPerPixel.